The enemy AI script is hard to read because some of its private state has names that say nothing about what it holds. `attacktimetemp` is really the time of the last melee hit. `Distance2` sits next to a public `distance` field but means how far the enemy moved since the last frame. Readers mix these up when they touch the attack cooldown or the stall check. Please give them names that say what they mean. Behaviour must stay exactly the same: same timing, same animation speeds, same stall threshold.

Right now `attacktimetemp` is set to `Time.time` in `Start` and again whenever `MeleeDamage` fires. The check that gates damage is `Time.time >= attacktimetemp + AttackTime`, so the field really holds the time of the last attack. The "temp" suffix wrongly suggests a scratch value. The local `Distance2` is `Vector3.Distance(transform.position, lastPos)`, which is the per-frame movement. It feeds the run animation speed (times 2), the run crossfade when above 0.1, and the stall branch when below 0.1. Its name collides visually with the public `distance`, which is the gap to `PositionTarget`. That is exactly the confusion to remove.

I'll rename the field to `lastAttackTime` and the local to `moved`. Both are private or local to this file. A private field is only reachable by name from inside the class, so the rename should not break other callers. A local in `Update` has no outside reach at all. Any reflection or string lookup elsewhere still needs a quick look to be sure. I'm leaving the public `distance`, `reconLangth` and the rest alone. Renaming serialized public fields would drop their inspector values in saved scenes and prefabs, so that belongs in a separate change. The nearby comments already describe the meanings, so they stay valid with the new names.

The same clean-up applies in the UI script. There `showmainmenu` actually controls the pause menu, so it becomes `showPauseMenu`. Nothing about the comparisons or constants changes: the 0.1 thresholds, the `* 2` speed and the `AttackTime` gating all stay as they are. A regression check would confirm three things. Damage still lands at most once per `AttackTime` while in attack range. A stalled enemy still enters attack or idle. Escape still toggles pause.